When word wrap is on and a line earlier in the document wraps on screen, several line-based editing commands hit the wrong line. Shift+Delete removes something other than the line the caret is on. Sorting the selected lines picks the wrong range. Bullets and numbering land on the wrong lines or at the wrong indent. These commands should act on the lines of the file, meaning text separated by newlines, and not on rows as they happen to wrap on screen. Otherwise they quietly damage the user's text.

Right now the line commands locate their line through RichTextBox's GetLineFromCharIndex, GetFirstCharIndexOfCurrentLine and GetFirstCharIndexFromLine. Once a handle exists and WordWrap is on, these count visual rows. They then index into rtb.Lines, which holds logical lines. That mismatch is the cause. With one long wrapped line above the caret, the visual index runs ahead of the logical one. Shift+Delete then selects Lines[wrong].Length + 1 characters from a visual-row start. getSelectedLines returns the wrong line numbers and the sort helper selects from the wrong offset. The bullet and numbering loops insert at GetFirstCharIndexFromLine(line) and so drift.

I'll compute the positions from the text instead. A logical line number is the count of '\n' in Text up to the caret. A line start is LastIndexOf('\n') + 1 in that prefix, or the sum of the lengths of the preceding Lines plus one each. I could turn word wrap off for the duration of each command and turn it back on, but that is fragile and causes flicker. Plain string arithmetic matches rtb.Lines exactly, because both split on '\n'. The same fix applies in Lookup (getCurrentLineEndingIndex, the current-word helper, getSelectedLines and the line-range selection used for sorting) and in the bullet and numbering code. The bullet loop can move to the end of the line through getCurrentLineEndingIndex rather than repeating the mixed calls. While I'm in numbering, the regex \d+. matches any digit followed by any character. I'll anchor it to a leading number and a literal dot.

Edge cases: a caret on the first line, where LastIndexOf returns -1 and adding 1 gives 0. A caret at the very end of the text. Lines with leading indent, where bullets must still go after the indent.

The tests need a form whose handle is created and word wrap is on. The handle has to exist before the text is set. The fixture puts a hundred-word line first so it wraps for certain. Below it, Shift+Delete on "gone" should leave "kept" as line 1. Sorting "b\nc\na" should give a, b, c and keep "keep" untouched. Bullets on indented "  x" and "  y" should give "  • x" and "  • y".